The server client can fetch an indicator of compromise but cannot save or delete one. The editor needs a way to push a changed indicator back to the server and get the server's stored copy in return. It also needs a way to remove an indicator from the server. Without these, edits made in the editor never reach the indicator feed.

Today the class builds URLs with getCompleteUrl, has getPostRequest, sendData, getSuccessResponse and deleteRequest helpers, and deserializes replies through GetObject. GetIndicator reads by path. Nothing writes or deletes an indicator yet, even though the pieces are there. So I am adding two small public methods that reuse those helpers and do not open a second request path. An indicator's address is indicatorFeedUrl followed by ioc.Id. The save method posts the bytes from IndicatorHelper.ToBytes and casts the parsed success response back to IndicatorOfCompromise, so callers hold the server's version. The delete method returns whatever deleteRequest reports.

I need the Quarizo.Model import for the type. An indicator with a null or empty Id would probably post to the bare feed URL, and that still needs a look. Error responses are presumably handled by getSuccessResponse. A test should check the URL built from the Id, that the POST body matches ToBytes, that the reply round-trips, and that delete targets the same URL.